The script that places the off-screen target arrow on the UI canvas is hard to read and maintain. Its locals have meaningless or misspelled names (num, num1, num2, ArrowPosTUIarget, isCulUse, devValueHeiht), it repeats casts that do nothing, and the right-edge case hard-codes its x offset while the other three edges use the named margin fields. Please clean it up so each value's purpose is clear from its name and all four edges use the margins the same way. The arrow's on-screen behaviour must not change at all.

Today the update logic takes the vector from the player to the target and decides whether the x or z component dominates, scaled by the half-width and half-height of the orthographic view. If the target lies beyond a view edge minus 2 units, it projects the direction onto that edge, maps the other axis to canvas units, clamps it within the margins and sets transform.localPosition. Otherwise a flag stays true and the arrow is placed at Camera.main.WorldToScreenPoint(target.position). The math is fine. The problem is that nothing in the names says what each value is.

In each branch the same three-step pattern appears: num holds the signed edge distance, num1 is that distance divided by the dominant component, and num2 is num1 times the other component. Put plainly, num1 is the factor that scales the direction vector until it reaches the edge, and num2 is where the other axis lands on that edge. I'll fold the first two steps into one expression and call them edgeScale and edgeZ or edgeX, depending on which axis is left. ArrowPosTUIarget is the arrow's target position in canvas space, so arrowPosInUI. isCulUse really means "none of the off-screen branches fired," which is to say the target is inside the view, so isTargetInView. The private field devValueHeiht is a typo for devValueHeight. It is private and has no serialization attribute directly above it, so Unity probably doesn't serialize it and renaming it shouldn't lose any inspector data. I still need to search the file for other uses of the old name.

The only change that isn't a pure rename is the right-edge branch. It sets x to uiHalfWidth - 35, and the comment next to it says that equals uiHalfWidthOffsetRight. The left, top and bottom branches already use their named offset fields, so using uiHalfWidthOffsetRight here makes the four cases symmetric and keeps the margin defined in one place. Before relying on that, I'll confirm where uiHalfWidthOffsetRight is assigned and that it really is uiHalfWidth minus 35. If it weren't, this substitution would shift the arrow.

The casts in the svWidth and width-scale expressions are partly redundant. Casting Screen.width to float already makes the division floating-point, so the second cast on Screen.height adds nothing, and dropping it keeps the result identical. The variable num in the canvas setup becomes widthScale, since it is the aspect ratio relative to 9:16. I'm deliberately not restructuring the four near-identical branches into a shared helper. That would be a larger behavioural risk for a change meant only to improve readability, and the branch-by-branch layout still matches the comments describing each edge.

For edge cases, the divisions by arrowToTargetVector.x or .z only run when that component's magnitude exceeds the half-extent minus 2. Assuming the view is larger than that margin, the divisor is never zero, and the guards are untouched. The clamping comparisons keep the same operators and bounds, and the in-view fallback still writes a world/screen position rather than a local one, as the existing comment explains.

A test should pin down parity. With the player at the origin and a camera giving half-width 11.25, a target at (-22.5, 0, 10) should project to edge Z 5, placing the arrow at uiHalfWidthOffsetLeft with y equal to 5 over svHalfHeight times uiHalfHeight. A mirrored target on the right must land exactly at uiHalfWidthOffsetRight. Targets far up or down should clamp x within the left and right offsets, and a target inside the view should end at its WorldToScreenPoint position.